On the KKM device settings page, saving while the database is not connected or no database is chosen overwrites the stored cash register type. In that state the type list holds only the "<Нет>" placeholder, and saving records that placeholder and its index in place of the real saved type, so the user silently loses it. The type already stored should be kept when the list could not be filled. Also, a failure when pressing the Save button is neither shown nor logged. It should be reported the same way as other save failures.

Init fills cbKKTType through FillKTType only when IsConnectedAndTableSelected is true. Otherwise the only item is "<Нет>", and it is selected. The save routine always writes KKM_TYPE_DEVICE from SelectedItem and KEY_KKM_TYPE_DEVICE from SelectedIndex. Without a connection, that stores the placeholder text and index 0 over whatever type was saved before. The placeholder does not show the saved choice, so writing it back is wrong. btnSave_Click also calls saveConfigFromDKKMPanel directly, which bypasses saveConfiguration. That wrapper is what shows and logs failures, so an exception from the button goes unreported.

I'll add a private bool, isFilled, that is set in Init right after FillKTType succeeds. The save routine writes the two type settings only when that flag is set. The Trade and Delivery pages skip the whole save on leaving when their lists are unfilled. I won't do that here. The MAC, the name and the numeric fields such as KKM_NUMBER_OF_CARD_PAY come from user input and not from the database, so they are still valid to save. Only the type depends on the list. Guarding just those two assignments keeps the rest of the save working offline. When the list is filled, the behaviour stays as it is: with no selection, an empty string and -1 are still stored. btnSave_Click will call saveConfiguration, so button failures surface the same way as on the other settings pages.

A test should cover two cases. First, with no connection or no chosen table, open the page, save, and check that KKM_TYPE_DEVICE and KEY_KKM_TYPE_DEVICE keep their earlier values while tfKKTMac and tfKKTName are still written. Second, with the list filled, check that the selected type and index are stored. A save that throws from the button should produce the error dialog and a log entry. If this page has an unselect handler that saves, it probably needs a look as well.